Claiming a guild boss kill reward can fail when the saved reward-claim record is shorter than the boss's level number, for example with older save data or newly added bosses. The indexing throws, so the claim is not recorded or saved. Claiming should work for any boss level.

After granting rewards through RewardHelper.RewardFigureOut, the code marks the claim by writing true into BossKillPrizeRecordList at index thisBossData.LevelID-1, then calls SaveGuildBossRewardData. That assumes the list already has at least LevelID entries. If it was loaded from older data or sized for fewer bosses, the assignment throws an out-of-range exception. The rewards have already been handed out by then, but the claim flag and the save never happen, so the player probably can claim again.

The fix is to pad the list with false until its Count reaches LevelID, then do the assignment. Padding with false keeps unclaimed levels as unclaimed. I handle it at the write site rather than resizing on load because I have not checked how the list is loaded, and this keeps the fix in one place. A test should start with a short or empty list, claim a high level, and check that the list grows, only that entry is true, and the save runs.